An `Authorization` value with a scheme word the redaction rule does not recognise, such as `Authorization: ApiKey abc123`, keeps its secret in tool-call output: only the scheme word is masked. Any credential after any scheme word should be hidden, with nearby text left alone.

`AuthorizationHeader` captures the header name, the separator and an optional `bearer`, `basic` or `token` in group one. It then masks the next run of characters that are not whitespace or quotes. With an unknown scheme, that run is the scheme word itself. So `ApiKey` gets masked and `abc123` survives. I don't want to keep adding scheme names to the list. Instead, I'll let the pattern optionally consume one generic word: it starts with a letter, continues with letters, digits, `_` or `-`, and is followed by whitespace. The masked run then starts after that word.

The lookahead after the word must reject whitespace, quotes and a leading `-`. That way `Authorization: abc123 --flag` masks only `abc123` and leaves the flag. A lone value still matches as the credential, because the generic word is optional. A value starting with a digit is never taken as a scheme. I'll keep the known schemes in group one, with their trailing whitespace, so their output is unchanged. The caller's replacement probably keeps group one and masks the rest, so an unknown scheme gets masked along with the secret. That is worth confirming.

Tests should cover these cases:
- `ApiKey abc123` hides `abc123`.
- `Bearer` and `Basic` behave as before.
- A trailing `-`-prefixed argument survives.
- A quoted value stops at the quote.